The console harness can only load the start level. The start screen already has buttons for learning, testing, sharing, more apps and exit, but nearly every scene they lead to is missing, so those buttons can't be played or tested. Please make the learn menu, the learn scene, the test menu, the quiz scene, the share menu, the more-vocabulary page and the exit ad page loadable. Each should be built with the buttons and objects a player would see, so that menu navigation, set selection, sharing, sibling-app links and quitting can all be exercised end to end.

Today the level table in Player holds only a "start" entry. It adds the start buttons such as button_exit and hides loading_icon. Clicking button_learn, button_test, button_share, button_more or button_exit probably asks for a level that has no builder, so nothing past the first screen can be reached. The fix is to give each scene its own builder in the same dictionary, keyed by the level name the buttons load. The names are "learn_menu", "learn", "test_menu", "test", "share_menu", "more_vocabulary" and "exit_adpage".

Most builders just add the scene's button behaviours. The test menu reuses learn_menu_button_back rather than having a back button of its own, and the tests expect that back press to reset selected_set_name to "set1". "learn" can stay empty for now, because the tests only check that it loads. "test" needs more. The load_shapes quiz needs its success and fail clips, and its collider disabled. It also needs four objects tagged "card" at scale 2. The check, cross and InfoImage objects must exist with colliders off, so the quiz finds them by name without them being clickable. After that it gets the sound icons and test_button_back at (-4, 3, 0).

In the Game harness, each test now re-runs the GlobalValues type initializer, so sound_status and selected_set_name start clean. The tests should pin down several things. Muting survives a round trip through the exit page. Each difficulty sets set1, set2 or set3. Each share button opens its addthis URL. The more-apps buttons open the matching learn_*_turkish page. The exit page returns to start or quits.